Several drawing, pricing and setup routines fetch parametrics, VMulls, call-size answers, the windowset list, the common object and the application path by casting `DataAccess` down to `IAppDataAccess`. That ties the logic to one concrete provider, and the casts break with any other `IDataAccess`, including the test doubles. These lookups should be reachable through `IDataAccess` itself, and the existing test data-access fakes must keep compiling.

Today, code in DrawingOverrideFunctions, WindowDrawing, WindowDimensionLogic, Pricing and WindowsetInitialSetup holds an `IDataAccess` but needs members that only `IAppDataAccess` declares. So it writes `CType(DataAccess, IAppDataAccess)` before each call. If the runtime object doesn't implement that interface, the cast throws. The cleanest fix is to lift `GetWindowCallSizeAnswers`, `GetParametric`, `GetWindowSetVMulls`, `GetCommonObject`, `GetAllWindowsets` and `AppPath` into `WeltaRia.Data.IDataAccess` and let the callers use `DataAccess` directly. I also need to add `GetTransformationMappings`, which the fakes must implement too. I could keep the casts and have the fakes implement both interfaces, but that just preserves the coupling. Where the returned object is used as a `Parametric`, the slider code keeps its explicit `CType`. The common-object call in one place goes through `windowgroup.GetCommonObject`, which probably needs a check that it exists on the group.

Once the interface grows, every implementer must implement the new members or the build fails. That includes the nested fakes in DimensionLineTests, RectanglePatternTests and WindowGroupTests. Each fake gets members that return `Nothing`, plus a read-only `AppPath` of "". In this fake, `GetMullWindowGroupClass` still returns `Nothing`. I should also check that the real `IAppDataAccess` implementation now satisfies the base interface. The tests mainly need to pin down that the fakes compile and that the existing dimension-line behaviour is unchanged.